Saved pictures can overwrite each other. The file name is built from a 12-hour clock with no AM/PM mark, so a picture saved at 09:00 and one saved at 21:00 on the same day get the same name, and the later save replaces the earlier one on the SD card. File names should use a 24-hour clock so that morning and evening saves stay distinct. Saving still needs to produce a PNG and show the confirmation. With no texture, it should write nothing.

Right now `SaveImageFile` encodes `tex` to PNG and writes it to "/mnt/sdcard/Nail_" plus `DateTime.Now.ToString("hhmmssMMddyyyy")` plus ".png". After that it activates `saveok`. The format string causes the bug. "hh" is the 12-hour hour with no AM/PM marker, so two saves twelve hours apart on one day produce the same string. `File.WriteAllBytes` then silently overwrites the first file. The existing comment already describes this flaw.

The smallest fix is to change "hh" to "HH". That keeps the name layout and the "Nail_" prefix the same and only makes the hour unambiguous. Adding a "tt" AM/PM marker would also work, but its text depends on culture and it makes names longer. "HH" is simpler and sorts better. The comment goes away because the flaw it described no longer exists. Seconds are still the finest unit, so two saves within the same second would still collide. That case is outside this task.

The test should cover both paths through `OnMouseDown`. With `tex` null, no file appears in /mnt/sdcard and `saveok` stays inactive. With a small texture, exactly one new file appears. Its name must match "Nail_" plus the "HHmmssMMddyyyy" time taken just before or just after the save, which allows for a second boundary. Its first bytes must be the PNG signature, and `saveok` must become active. The test should compare against the directory listing from before the save so that existing files do not interfere, and it should delete the file it created.